Restoring a backup overwrites the current database even when the safety backup of the current state could not be made. If that backup fails, the user's present data is lost with no way back. A restore must refuse to go ahead when no safety backup exists.

In RestoreBackupAsync the verified copy is extracted and checked against its hash. Then CreateBackupAsync is called into the "geri-yukleme-oncesi" folder under the backups folder. Its Result is thrown away, so the database file is overwritten even when that call failed. I'll keep the returned Result and return a failure carrying its message before ClearAllPools and the copy. Moving temp-file cleanup into finally blocks in both methods means the early return, and a failed zip, don't leave the extracted copy behind.

The test in StartupAndAccessTests should make the safety backup fail for real. Deleting the safety folder and writing a plain file at its path probably makes creating the backup there fail. The test first adds a second user, "Mehmet". After the restore fails, ListAsync should still return two users. That proves the live database was left alone, not rolled back to the backup's single user.